The query-building code for application class states casts match-state and ignore-reason values to short before formatting them into filter and update expressions. These casts look redundant, add noise, and probably trigger redundant-cast warnings. I want that clutter gone, while the generated State and Reason expressions stay exactly the same numeric text so the resulting updates and filters behave as before.

Right now two command builders format MatchState.OldStateValue and several IgnoreReason members (ApplicationIsNotMatched, CategoryNotCommercial, ConsiderRelevant) into query text through string.Format. Each value gets an explicit (short) cast first. The cast only makes sense if those members are enums or some other non-numeric type. My reading is that they are probably already numeric constants, which makes the cast a no-op that just clutters code whose comments already warn that the reason ids are sensitive. I am dropping the casts rather than adding ToString calls or format specifiers, because plain numeric formatting already gives the digits the query needs.

The real risk is the type of those members, and I still need to check it. If MatchState or IgnoreReason turns out to be an enum, removing the cast makes string.Format emit the member name instead of its number. The SQL would then read "State = OldStateValue", and the update or filter would break. So before I change anything, I confirm they are numeric constants, and I leave the processId quoting and the filter shape alone. A test should pin the exact generated text: the State and Reason expressions and the filter string should contain the numeric ids, matching what the casted version produced, for both the not-matched update and the non-commercial reason reset.